The background-upload branch of the upload handler builds a throwaway `b_background` object and immediately overwrites it. The variable also has the cryptic name `Br`. The code should read cleanly and name the returned background plainly, with the XML response staying exactly the same.

Right now the code declares `Br` with `new b_background()` and then reassigns it on the next line to `backNav.backgrounds[0].background[0]`. The first allocation is never used. The two-letter name also makes the `XElement` construction harder to scan. I'm folding this into a single `var` declaration initialized straight from the navigation lookup, and renaming it to `background`. I'll keep the explicit type out of it because `var` already conveys it and the namespace is long.

The behaviour stays the same. The same five attributes (`id`, `name`, `thumbnail`, `lowres`, `highres`) are read from the same element in the same order. The indexing into `backgrounds[0].background[0]` is untouched, so an empty result from `GetBackgroundNavByID(_clientID, -1)` still fails as it did before. I'm not addressing that here. No other code depends on the local name. A test should confirm that the returned `Background` XML string is identical before and after for a known client's background record.